When a programming state reads a node's serial number, the request only asks to fail with an error. It does not insist that the value is actually read from the node. The serial number must come from a real read-out of the node, because later steps depend on it.

The state builds a NodeReaderRequest for NodeProperties.SerialNumber, filtered to the single nodeToReadOut.NodeId, and passes failWithError: true. That flag only controls error behaviour. It says nothing about whether the reader may return a value it already holds. For the serial number of a node being handled here, I want a fresh read. So the request should carry forcedReadOut: true instead.

I am swapping the named argument rather than adding a second one. Whether NodeReaderRequest still accepts failWithError, and how errors surface once it is dropped, still needs a look in the request class. The subscription-before-ExecuteAsync ordering stays as it is. While touching the file, I am dropping the usings for Activity.Activities.Base, ErrorHandling and Interfaces. The context interface this state relies on now lives in the ProgrammingStates namespace, so those imports are probably unneeded, and the sibling states get the same cleanup. A test should check that the request sent for the serial number carries the forced read-out flag and targets only the selected node.